Several sheet edits in the report engine produce workbooks that differ from what Excel would give. A newly added sheet should print at 100%, as Excel's own new sheets do, not scaled to fit the page. Deleting or inserting rows should move each row's height with the row. Rows left empty at the bottom should go back to the standard height. A gap where no row exists should stay standard, and must not pick up a neighbour's height. Inserting or deleting columns should update formulas so they still refer to the same cells. Without this, generated reports look wrong or calculate wrong values.

Adding a sheet creates it through the workbook and sets some page setup on it. I suspect the fit-to-page flag is being carried over or set by default, so the new sheet prints scaled. Excel's new sheets print at 100%. The fix is to leave the new sheet with FitToPage false, and the existing AddSheet test gets one more assertion on the third sheet of the saved file.

For rows, RowDelete and RowInsert probably shift the cell contents through NPOI without also moving heights in step. The tricky cases are the ones the sheet model makes awkward. A missing row has no height record at all, so shifting has to treat it as standard height rather than skip it. Rows vacated at the bottom must be reset rather than keep their old height. I plan a test built on a sheet with rows 0 to 5 filled, heights 19 on row 3 and 20 on rows 4 and 5, no row 6, and an empty row 7 at 18pt. Deleting three rows from the top should read back, through GetRowHeight for rows 0 to 6, as 19, 20, 20, 12.75, 18, 12.75, 12.75. The gap left by the missing row lands at 12.75, and the vacated tail is standard. get_MaxArea(ptMaxPoint).Height should then be 5, so the empty 18pt row still counts toward the used area. Then a RowInsert at 3, where no row exists, must leave rows 3 and 4 standard and push the 18pt row to 5. I read heights through the Crt accessor rather than NPOI so the test checks what the engine itself reports.

For columns, ColumnInsert and ColumnDelete probably move cells but leave formula text untouched, so references drift. They should shift references the way Excel does. The existing column test's saved file has C2 holding =B2*2. I reopen it, insert two columns, and delete one. The formula should move to D2 and read C2*2 after the round trip. Checking CellFormula on the reloaded file proves the saved text was rewritten.

Other behaviour probably needs the same treatment, and its tests live elsewhere. Block copies should carry the print area and print titles to copied sheets and keep formulas relative. Formula results should be saved the way Excel saves them. Isosceles triangles with no adjust value should have the apex centred. Large block counts should still give a readable book. I still need to look at how the engine's shift code is structured before deciding where heights and formula references get adjusted.